The runtime host's simulation and driver-usage entry points are scattered across several pieces of the same process-state class. Each one repeats the same account checks and organization-operation wrapping with small differences, and cancellation is not passed through to every session call. The wanted outcome is one consistent path for simulation commands and a single home for the driver-return observation. Behaviour callers rely on must stay the same: the refusal reasons, the one-at-a-time rule for simulation operations, and a driver-return wait that never hangs. This makes the code easier to maintain and to reason about under cancellation.

This part of RuntimeProcessState carries two private helpers that no longer belong here. `ObserveDriverUsageForReturnAsync` first flushes pending driver usage so the read is queued after it. It then builds a `TaskCompletionSource` with asynchronous continuations and ties it to `driverUsageStop`. It enqueues a read, using a token linked to the caller's and capped at two seconds, that resolves the runtime account through `DriverAccountOpener` and asks `LayoutRuntimeRoute` for the return state. If `driverUsageReleased` is already set under `driverUsageGate`, it completes with `DriverUsageForReturn.None`. `RunInstalledSimulationOperationAsync` checks for a locally operating account with an authorized organization and refuses with "auth_account_changed" if the owner's snapshot differs from the request's. It allows one simulation operation at a time through `simulationOperationGate`, refusing with "simulation_operation_busy". It runs DropHeldCar and LoadHeldCar against the dropped account's runtime database with `InstalledDropped` ownership, and clears the slot in a finally block.

The problem is not that these are wrong. Their concerns are spread out. The formation, freight and industry wrappers elsewhere in the class each repeat the same "auth_required" guard and the same captured-local pattern around `RunOrganizationOperationAsync`. Meanwhile the industry call does not receive the cancellation token. I'm pulling the simulation side together behind a single `RunSimulationCommandAsync` that runs a reason-only command against the session opened for the admitted account. I'm moving the driver-return observation next to the driver-usage code. The file where the per-kind wrappers go away gains a `RenvaTor.Runtime.Core.DriverUsage` import, which is probably where it lands.

I could have left these two methods in place and only reshaped the per-kind wrappers. That would still leave two patterns for the same account-then-organization-operation frame. The installed-dropped path is the odd one: it keeps its own busy gate and its own route construction. Folding everything through one helper gives one place to change the auth guard and to thread `cancellationToken` through, as the `IndustryAsync` call now does.

The edge cases I must carry over intact are subtle. The driver-return wait must still resolve with None when driver usage is already released, since the queued work may never start. It must still cancel when `driverUsageStop` fires. It must still honour the two-second cap and the caller's token. A missing database path must still surface as "physical_control_restart_unavailable". On the simulation side, the account-changed check must stay. The one-slot exclusivity must survive wherever it ends up, and the slot must still clear when the operation throws. Only the held-car kinds produce a freight snapshot. The others must keep returning none.

Beyond this file, every caller of the two removed methods has to point at their replacements. I also need to check whether `simulationOperationGate`, `simulationOperation`, `runtimeRoot` and the driver-usage fields are still used, or become dead once the relocation is done. The endpoints that returned `(result, snapshot)` tuples may need to adapt if the new helper answers only a reason. That still needs a look.

Tests should pin down the following. A driver-return request issued after release completes with None rather than waiting. Stopping driver usage cancels a pending wait. A concurrent second simulation operation gets "simulation_operation_busy". A changed account gets "auth_account_changed". A throwing operation leaves the gate free for the next call. A cancelled token reaches the industry session call.